The tile views no longer build against the reorganised tile interfaces. PadView still declares its ribbon members and AppCallback against IViewRibbon. Its start and stop methods point at Start and Stop on IViewTileDatabaseBasic, and those names no longer line up. Its TilePreferences property implements nothing, so code that works through the preferences interface never sees it. Bring PadView into line with the current interface contract, as the sibling views are being brought, so the pad tile compiles again and is driven like every other tile.

PadView currently wires HasRibbon and IsRibbonMinimised to IViewRibbon. It binds AppCallback to both IViewTileDatabaseBasic and IViewRibbon, and it maps StartTile and StopTile onto members named Start and Stop. The ribbon members now belong to IViewTile, and the lifecycle members are StartTile and StopTile, so these Implements clauses point at members that no longer exist or have moved. TilePreferences is a plain public property with no Implements clause. A caller going through IViewTilePreferences therefore gets nothing from PadView, even though the property plainly exists to serve that role.

I'll retarget the ribbon properties to IViewTile and rename the implemented members to StartTile and StopTile. I'll drop the IViewRibbon half of AppCallback's clause and keep only IViewTileDatabaseBasic.AppCallback, which assumes AppCallback has left IViewRibbon. TilePreferences gets Implements IViewTilePreferences.TilePreferences, matching what QuickPlayView receives. I could rename the methods themselves to fit old names, or keep thin adapters, but the other views already use StartTile and StopTile as method names. Changing only the Implements clauses keeps the bodies untouched, including the early Exit Sub guards on _MediaListViewModel and _MyriadDatabase.

Still to check: PadView's Implements line at the top of the class probably has to list IViewTile and IViewTilePreferences and drop IViewRibbon if that interface is gone or emptied. Any other IViewTile members, such as GetXml, SetXml, RestartTile or ProcessUserLoggingOut, need matching implementations, as MediaLibraryView and LogView are getting. A test should confirm that starting the tile through the interface reaches StartTile and that its guards still hold when the view model or database is unset. It should also check that preferences read through IViewTilePreferences return the PadTilePreferences instance.